Cancelling a series import, or having it fail partway, should leave the database and the user's files as they were before. Today the temporary NIfTI volume (and the transform file) is moved into the new series folder early on. When the user presses Cancel or a later step fails, that folder is cleaned up, and the temporary volume goes with it, so the user loses the image they were importing. A cancelled or failed import should leave no new series behind and keep every temporary file in place. A failure should also report which file caused it.

The worker moves the temporary volume into the new subfolder with File.Move, and does the same for TransToStndrdFullFname. The DICOM files are copied. On cancel or on an exception, MoveSuccess is still false, so RunWorkerCompleted deletes the new subfolder. That is right for the new series, but by then the volume is no longer in its temporary location. It was moved into the folder that just got deleted. So the rollback destroys the only copy. There is a second ordering problem too. MoveSuccess is set only after stored duplicates are deleted. If removing a duplicate throws, the new series is rolled back after old data may already be partly gone.

I will copy the volume and the transform the same way the DICOM files are copied. Once every new file is in place, I set MoveSuccess to true, and only then remove the temporary volume and the transform with FileMgmt.RmFile, followed by the duplicates. A failure while removing temporaries or duplicates then no longer takes the new series down with it. I considered moving the volume back on cancel instead. That adds another step that can itself fail, and copy-then-delete keeps the source intact with no compensation at all. The catch comment needs rewording, since MoveSuccess is now false only before every file is in place. CancelMove is reached from the worker on failure, so it must touch the form only on its own thread. That still needs a careful look.

For tests, the Import helper takes an optional DICOM count, so one import has enough files (3000) that Cancel lands mid-copy. Pressing Cancel through a timer is unreliable because it would wait behind the progress messages. Instead, a message filter clicks button1 on the MoveFilesForm at the first message once the button CanSelect, since PerformClick does nothing before the dialog shows. The test must confirm that MvTempFilesToDatabase returns false, that the root has no subdirectories, and that the temporary t.nii.gz still holds its content. It must also confirm that all 3000 DICOMs remain, even with deleteTempDcmDir set.

A second case covers failure in the worker. Passing a temporary volume path that does not exist should return false. The message should contain the file name none.nii.gz, and the root should again have no subdirectories. Together these cover both catch paths: a user cancel, and an exception from a missing source file.